When a nodal leader is created in a drawing whose units are metres, the marker radii come out wrong. The raw drag distance in drawing units is stored, not millimetres. Dragging 0.008 by 0.004 should give radii of 8 and 4. Other drawing units should keep working as they do now.

In the size stage, when Current is 1, the code sets _nl.RadiusH and _nl.RadiusV to the absolute X and Y offsets between _pnt1 and _pnt2. Those offsets are in drawing units. The radii are drawn scaled by the conversion factor _cf, which is probably millimetres to drawing units. So in a metre drawing a drag of 0.008 stores 0.008 and the marker draws far too small. The grip-edit path already keeps the radii in millimetres, so creation disagrees with it. The fix is to divide each offset by _cf when storing it, which is the inverse of how the radii are drawn. With millimetre drawings _cf is presumably 1, so they should not change. That still needs a check, along with a check that _cf is never zero here.

A test should set INSUNITS to 6 and create a leader centred at 0,0 with the size point at 0.008,0.004. It should assert radii of 8 and 4. Rounding is needed because the division leaves floating-point noise. Then INSUNITS should be reset to 4 afterwards.